At login, when the document database is missing, the user is warned and sent to the login settings dialog to pick another one. Login then still uses the old, missing database name instead of the one just chosen. The user's new choice should take effect right away.

When the document database is missing, this branch shows "文档数据库不存在" and opens Frm_LoginSet modally. After ShowDialog returns, the code goes straight on with the value `data` already holds. That value was built earlier from GlobalParams.DataPath and the ACCESSDataDbname entry in SOLRIFEN_Info.XML. The dialog can store a different name in that file, but nothing reads it again. So whatever the user picks is ignored for the rest of this login.

The simplest fix is to rebuild `data` right after the dialog closes, using the same GetConnectionStringByName call and Path.Combine. I prefer this to having the dialog pass the name back, because the XML stays the one place that holds the setting. If the user cancels, reading it again gives the old name, which does no harm. I still need to check whether anything later checks again that the new file exists. A test should write a new name into the settings, run the missing-database path, and confirm `data` points at the new file.